The speaker diarizer has to keep building and behaving the same now that the types it uses have been tightened. The embedding-frontend choice now has clearer names. The PLDA model no longer hands out its phi vector as a writable array. The folded span entries can no longer be changed in place. Choosing "sherpa" in the configuration must still select the sherpa-compatible frontend, and every other value the default.

The diarizer maps `configuration.diarizerEmbFrontend` to a `WeSpeakerFrontend` value. A case-insensitive "sherpa" picks the sherpa variant and anything else the plain one. Those members are now `SherpaCompat` and `Reference`, so I keep the same string test and the same fallback and only point each branch at the renamed member. The config string users write stays "sherpa". In the VBx recluster path, `plda.Phi` was taken as a `double[]` and passed on with the `fb` scale factor. Phi is probably read-only now so callers cannot change the model's cached vector. Calling `.ToArray()` gives the clustering code its own copy, which costs little because phi is one vector. I still need to check whether anything downstream writes into `phi`. If it does, the copy is the right fix rather than a workaround.

The relabel loop copied `folded[i]` into `fs`, set `fs.Final = s` and appended it. The span type is now immutable, so I build the copy with a `with { Final = s }` expression. The result must be the same: only `Final` changes, and spans without a matching row keep their folded label. A test should check that "sherpa" in any casing selects `SherpaCompat` and other values select `Reference`. It should also check that the moved count and final label count are unchanged, and that `plda.Phi` stays the same after clustering.